When the game server refuses a plunder target search because no player can be attacked, the client needs to tell the player so. It should show the message "No player to attack was found. Please try again later." so the player is not left with a search that quietly does nothing. The behaviour should be covered by a test.

The existing test for the attack button logs in, clears IsSimulatorBattle, and checks that with less rice than the search cost (300 at palace level 1) the SystemMessage_New3 dialog appears and no search starts. It says nothing about what happens once a search reaches the server and comes back refused. The handling of GS_PLUNDER_TARGET_SEARCH_ACK with a failing Result probably lives in the packet handler, and whether it already maps that code to a player-facing message still needs a look. I am extending this test rather than writing a separate one, because it is already about the attack search's failure paths and already sets up the login state.

I will build a GS_PLUNDER_TARGET_SEARCH_ACK with Result -12, which stands for "no player to attack". I feed it through TerritoryTrainTests.Receive and capture the output with TerritoryTrainTests.SystemMessage, so I reuse those helpers instead of duplicating them. The assertion pins the exact text "No player to attack was found. Please try again later." That way a wrong mapping or a missing text key fails the test. I also rename the test and update its summary so both describe the refused-search case.